The web page talks to the Unity build through a bridge object, but the bridge never exists at runtime, so the page's calls go nowhere. The session export also builds its text and then discards it. Both need to work, so the page can drive the app and the session data can be collected.

The static `Boot` method runs after the first scene loads through `RuntimeInitializeOnLoadMethod(AfterSceneLoad)`, but its body is empty. No GameObject carrying `SytedexWebBridge` is ever created. The page reaches Unity by object name, so it needs a live object named exactly after the bridge, and that object has to survive scene changes. I'll have `Boot` create a GameObject named with `nameof(SytedexWebBridge)`, mark it `DontDestroyOnLoad`, and add the component. I could place the component in a scene by hand, but then every scene would need it, and a reload would leave duplicates or none. Since `Boot` runs only once per play session, creating the object here gives exactly one.

The session export looks up `SytedexBootstrap`, returns early if there's no `Telemetry`, and then builds `csv` from `SessionEvents`. After that it does nothing with `csv`. The simplest way out is to log it with a fixed `[Sytedex] SESSION:` prefix, which something reading the console output can pick up. That is probably how it gets collected, but I still need to check that whatever reads it expects that prefix. A test should confirm three things: there is one bridge object with the right name after a scene load, the session log line appears when telemetry exists, and nothing is logged when telemetry is missing.